This notification view controller's Continue and Cancel buttons need to bind to the view model's commands the same way every other Mac view controller does. With the binding helpers moved, the current binding calls probably no longer resolve, which leaves both buttons without their commands.

Right now ViewDidLoad binds Continue and Cancel with this.BindCommand, passing only two lambdas: one for viewModel.Continue or viewModel.Cancel, and one for view.View.ContinueButton or CancelButton. No view model is passed, so the call relies on an overload that takes none. The binding support for our own button controls probably now lives in ElneTia.Mac.Controls. The other controllers I'm touching all call this.BindCommand(ViewModel, ...), and most import that namespace, so I'll do the same here. I'll add the using and pass ViewModel as the first argument, and keep RegisterWith(this) so the bindings are still disposed with the controller.

I could instead give the control type as a generic argument, like the phases controller did with Controls.Base.Button. I'd rather let inference pick the type and drop that explicit argument everywhere. ViewModel may still be null when ViewDidLoad runs, so I need to check that the binding follows later assignments. A test should show that clicking ContinueButton runs Continue and clicking CancelButton runs Cancel.